The Modbus read-holding-registers frame builder in MagnetServer, and its twin in NengLiang, carries a misspelled public name that is hard to read and search for. Rename it to a correctly spelled name so callers and tests read clearly. Frame output must stay byte-for-byte identical.

MagnetServer builds its read-holding-registers request through a public static method spelled ReadKsepRsgistecs. It takes the device address, function code, start address and length, and returns the frame bytes. The polling loop calls it for each register key before logging and sending. The spelling is probably a typo of "keep registers". The NengLiang class has a method with the same misspelling, and the rule tests call both by that name. I am renaming it to ReadKeepRegisters and leaving the body and signature as they are. A renamed wrapper or an [Obsolete] alias could keep the old name working. But this looks like an in-project helper, and the tests are the only outside callers I know of. I still want to search the solution for any other references to the old name before dropping it outright.

The rename has to land in the MagnetServer definition and its caller, the NengLiang definition and its caller, and the RuleTests assertions, all at once, or the build breaks. The existing test already pins the behavior. ReadFramesCarryTheCrcLowByteFirst checks exact frames with the CRC low byte first, such as 01 03 00 02 00 01 25 CA for MagnetServer. It only needs the new name. If it passes, the generated bytes are unchanged.